The work-order page's script object no longer builds. Its background handlers call helper methods that do not exist, or that exist under other names, and it reads the browser through an old form property. Replies, order actions, downloads and refreshes from the page need to reach working code again.

Each handler in this class hands its work to a background delegate through BeginInvoke. Today those delegates call SendReply(orderid, content, replytype), DoOrderAction(orderid, act) and ShowOrderDownload(id, item). The UI callback also reads workOrderForm.WebBrowser as a ChromiumWebBrowser. The form is now a WinFormium that exposes Chromium, and sibling objects already use workOrderForm.Chromium. So I point the delegates at the helpers this class actually defines: PostData with the same arguments, GetData with act first and orderid second, and RefreshWorkOrder, which takes only item.level and not the whole item. I also switch the browser local to BrowserCore taken from Chromium.

I keep the fire-and-forget threading exactly as it is. These are name and signature fixes, not a redesign. I still need to check that PostData, GetData and RefreshWorkOrder have the argument order and types I am assuming, especially that passing item.level is enough for the refresh. A test should click reply, an order action and a download from the page, then confirm the right request goes out and the page refreshes.